The advanced Float64 nodes (Acos, Asin, Atan, Atan2, Cos, Exp, Ln, Log, PI, Pow, Sign, Sin, Sqrt, Tan, TwoPI, Round_Digits) call the system math library through the short name `Math`. The core library is gaining more nodes and namespaces, and once anything named `Math` exists nearby, that short name can point at the wrong thing, so these nodes stop compiling or call the wrong code. These basic nodes should always reach the standard .NET math functions, whatever else the library adds. Their results must stay exactly as they are.

Every node in this class has the same shape. It declares a local `double _` (or `int _` for Sign), assigns it the result of `Math.Something(...)`, and copies it to the out parameter. The trig functions, Exp, Ln via `Math.Log(x)`, Log via `Math.Log(x, base)`, Pow, Sign, Sqrt and Round_Digits via `Math.Round(x, digits)` all work this way, and PI and TwoPI read `Math.PI`. The bare name `Math` only works because name lookup happens to end at `System.Math` through an imported `System` namespace.

That reliance is fragile. C# looks up a simple name from the innermost namespace outward: `_CoreLibBasics_.Primitive.Float64.Advanced`, then `_CoreLibBasics_.Primitive.Float64`, `_CoreLibBasics_.Primitive`, `_CoreLibBasics_`, and only after that the global namespace and the using directives. A type or namespace called `Math` at any of those enclosing levels wins over `System.Math`. The library is growing new namespaces under `_CoreLibBasics_`, such as `_2D`, `_2D.Rectangle` and `_3D.Transform`. It is probably also growing a math-named grouping somewhere in the tree. Code written against `System.Math` would then resolve to the library's own namespace and fail, or bind to something else. The new files already write `global::System.Math.PI`, `global::System.Math.Atan2` and so on. This file should follow the same rule.

I am writing out `global::System.Math` in full at every call site. One option is a single `using Math = System.Math;` alias inside the namespace. That saves characters, but it is another name that can clash with a member of the same namespace, and unlike the aliases the rest of the library declares, such as `using Vector2 = global::Stride.Core.Mathematics.Vector2;`, it does not spell the external type with `global::`. Renaming whatever else is called `Math` is not an option either, because those names are what users see as categories. The `global::` prefix cannot be shadowed by anything in the tree, so it fixes the problem for good.

Behaviour must not move. The edit changes only how the type is named, so overload resolution picks the same methods. `Math.Log(Input_In, New_Base_In)` stays the two-argument log. `Math.Round(Input_In, Digits_In)` stays the `(double, int)` overload with its default midpoint rounding. `Atan2` keeps its (Y, X) argument order. `Sign` still returns an int. TwoPI remains `PI * 2` with the same double arithmetic. NaN, infinities, out-of-domain inputs for Acos, Asin and Sqrt, and a zero or negative log base all behave as before, because the same methods run.

Other parts of this class still need a look, for example the nodes in the gaps around Ceil, Floor, Frac or similar. Any of them that use unqualified `Math` or another short system name that could be shadowed the same way need the same fix. The Float32 and integer counterparts under `Primitive` probably have the same pattern and should get the same treatment, so nothing is left half-converted when the new namespaces land.

A test should pin down two things. First, the library must compile when a `Math`-named namespace or type exists under `_CoreLibBasics_`. Second, each node must still return exactly what `System.Math` returns for a few sample inputs. That covers Atan2 argument order, Log with an explicit base, Round_Digits with a positive digit count, Sign for negative, zero and positive inputs, and TwoPI equal to twice PI.